Loading a game description XML, or scanning a zip repository, leaves the underlying file open after the call returns. A description cannot then be edited or replaced while the tool is still running, and handles pile up. Each file should be released once it has been read.

In XMLFactory.getDocument I create an XmlReader over pFile.FullName, load it into a Document and return, but I never dispose the reader, so the file handle stays open until the finalizer runs. The zip branches in the hiscore model have the same flaw: ZipFile.OpenRead returns a ZipArchive that is iterated and then dropped. Leaning on garbage collection, or copying the file into memory first, would work around the lock but would not remove the real leak. Wrapping each reader and archive in a using block ties its lifetime to the scope that reads it.

Returning the document from inside the using block is fine, because Load has already consumed the whole reader. Any early exit from the loop over zip.Entries is also covered. The test should write a description file, load it with getDocument, check the root text, and then overwrite the same path. That last write is the check that the handle was released. The existing galaga assertion against Hiscoredat.read probably needs to match the shape read now returns.